The tutorial/help coroutine in HelpController has leftover clutter. Two locals are assigned and never read, and it subtracts a zero vector from button positions before moving the help hand. This produces compiler warnings and makes the code harder to follow. It should be tidied so it reads cleanly, with no change to how the help hand moves or how the direction pointer behaves.

In the help coroutine, helpHandOrigPos stores the hand's starting position and timeDisableDirectionPointer records Time.time right after the direction pointer is deactivated. Nothing in this method reads either value. The iTween.MoveTo calls that send the hand to leftStepButton and rightStepButton each pass the button position minus new Vector3(0,0,0), which is a no-op left over from some earlier offset. I want to drop both unused locals and pass the button positions directly. The alternative of using them, for example returning the hand to helpHandOrigPos, would change behaviour, and nothing calls for that.

Removing these is safe only because nothing later in the method refers to them. I'll confirm that by compiling. The other cleanups going in alongside, like dropping redundant float casts and replacing base. with this. in GoodiesWindowController, are similarly meant to leave behaviour unchanged. A test, or a manual run of the tutorial, should show the hand still alternating between the two step buttons with lastSwipeLength timing, and the direction pointer still being hidden.